When a member customer is loaded at checkout, nothing fills in how many times they have already used each promotion's discount. Calling the refresh operation for a customer's promotion limits just throws a not-supported exception. Because of this, per-member usage caps on promotion rules cannot be enforced locally. The refresh should ask the server how often this member has used each promotion rule that has not yet ended, and store that on the customer. If the server call fails, checkout must keep working: log the problem and leave the customer's existing limits as they are.

Right now `RefreshCustomerPromotionLimits(Customer customer)` sits among a run of stub members near the top of the class. Like `ExtendExpireDate` and `AddOwedAmount` beside it, it throws `NotSupportedException`. So `customer.PromotionLimits` never gets filled from the server. Any caller that tries to refresh it will crash unless that exception is caught. The server already has an endpoint for this, `RemoteServicePaths.QueryUsePromotionRuleDisctountTimes`, with request and response models. The job is to call it and map the result.

I'll remove the stub and write a real method next to the other customer and promotion logic further down, the area that ends with the `canNotUseReason` check. The rule UIDs come from `IPromotionRuleRepository.GetAllPromotionRule()`, resolved through `ObjectsContainer`. I keep only rules whose `EndDateTime >= DateTime.Now`, so expired rules are not sent. I also drop nulls and duplicates. If no rule qualifies, I set `PromotionLimits` to an empty list and skip the network call; there is nothing to limit. I use the existing `DoJavaApiRequest` helper instead of hand-building an HTTP call, so the call gets the same status handling and message handling as the other remote requests. On `ResponseStatus.Success`, each `PromotionRuleDisctountTimesItem` maps to a `PromotionLimit`: `promotionRuleUid` goes to `PromotionRuleUid` and `totalDiscountTimes` goes to `UsedTimes`. A null `data` becomes an empty list.

Failure has to be handled quietly, because this runs during checkout. A null customer or a `UId <= 0` (a customer not saved on the server) returns at once and changes nothing. A non-success status logs `result.GetMessage()` through `LoggerFactory.GetLogger().ErrorAsync` and leaves the existing limits untouched. Any exception, including a network error, is caught and logged the same way. Clearing the limits on failure would wrongly suggest unlimited use. Keeping the previous values is the more conservative choice. The repository being null is covered by falling back to an empty sequence, which then follows the "no rules" path.

The tests should check these cases:
- Only rules ending now or later are sent, with no duplicates.
- An empty rule set gives an empty list and makes no remote call.
- A successful response maps both fields correctly, and a null `data` gives an empty list.
- A failed status or a thrown exception leaves the earlier `PromotionLimits` unchanged.
- A customer with UId 0 is not touched.

Callers that used to guard against the `NotSupportedException` probably need a look, though it's unclear whether any exist.